In the admin screen's DaVinci defaults page, saving a change to another setting, such as turning crop marks on or off, should leave the stored print resolution alone. Today that resolution can probably come back different, which silently changes how designs print.

The DaVinci page, ucDaVinciDefaults, probably writes every value it holds back into DesignerGlobals.Defaults on save, PrintingDPI included. Whatever the page's resolution control holds then replaces the stored value, even when the user never touched it. That control may not load the stored value correctly, for instance when the stored number is not one of its choices, so a save for an unrelated setting can overwrite the resolution. I need to find where the page loads and stores PrintingDPI. I would keep the stored value unless the user really changes the resolution, rather than force the stored number into the control's list. The fix is in that page's code, not in this test file.

The test sets PrintingDPI to 300 and saves the designer settings. It opens the page from frmAdmin run with "/Admin" and flips cbPrintCropMarks so the save has a real change. After saving, it sets DesignerGlobals.Defaults to null so the settings reload from storage, then checks that PrintingDPI is still 300.